Editing an outbox item that is scheduled for later makes it go out straight away, because saving the edit resets its send time to now. Fixing a typo in a queued message should not change when it is sent; it should keep its planned time.

Right now `UpdateOutboxItem` always writes `ToUnix(DateTime.Now)` into `scheduled_at`. It also sets the status back to 'pending' and clears `last_error`, so any edit makes the row due immediately. The edit dialog also builds its copy without `ScheduledAt`, so the item that comes back has no schedule to keep anyway. I want the update to use `Math.Max(item.ScheduledAt, now)`. A future schedule is kept. A schedule that is already past, or the default 0 from a caller that never set it, becomes now, as before. That is why I don't just write `item.ScheduledAt` as it is: a zero or stale value would be taken literally.

The `NativeOutboxEditForm` copy has to carry status, attempts, schedule, idempotency key and last error, so that saving `Item` keeps the schedule. The update statement never touches the idempotency key, so it should survive the edit. A test should set a row's schedule to tomorrow, edit its subject through the form's `Item`, and check that the subject changes while `ScheduledAt` and `IdempotencyKey` stay the same.